The cmap writer and the stream/checksum helpers are full of casts that do nothing: integer literals cast to UInt16, streams cast to Stream, and Adler32 operands widened to long. They clutter the code and hide the casts that actually matter. Remove the noise without changing any output bytes or checksum values.

In CmapTable the header writer passes (UInt16)3 and (UInt16)4 to BigEndianConverter.GetBytesUInt16. Its neighbours already pass bare 0 and 1. The constant literals convert implicitly to the ushort parameter, so those two casts only add noise. The cast that matters is (UInt16)(subtable.Length + 6). It narrows an int, and the comment warns that a subtable over 65535 bytes would be truncated, so that one stays. I am tidying, not fixing that limit here.

The same cleanup goes through the related stream code. StreamHelper casts memoryStream to Stream, and TolerantDeflateStream casts DeflateStream and PngPredictorStream to Stream when assigning to inner; both are implicit upcasts. In Adler32, masking a long with ushort.MaxValue promotes it anyway. For the byte & byte.MaxValue case, the int result widens when added to the long sum1. The values stay the same. A test should confirm that the cmap header bytes and the Adler32 results are unchanged, including for a fresh checksum and for buffers longer than one block.